The charges-waiver business class, bChargesWaiver, still imports the old shared business base from Solroza.Banking.CBS.BusinessCommon and rethrows errors through the old wrapper, VSTLError. The shared base now lives under the CBSProc namespace, and the error wrapper that business objects are expected to call is LANVOVEXError. The sibling business classes in CBSProc are moving the same way. This class should build against the relocated base and report errors through the same wrapper as the others, so that failures reach the error report in one consistent form with the method name and module name.

Right now bChargesWaiver imports Solroza.Banking.CBS.BusinessCommon. Every Catch block in it, in FillProperties, FillRs, GetRecord, InsertUpdateRecord, IsValid and GetRecordByAcno_ChgType_Date, rethrows with VSTLError(ex, methodName, gModuleName). One inline comment in GetRecordByAcno_ChgType_Date also names VSTLError: the one saying that a CDate failure on DBNull or non-date text gets rethrown. The related classes are being moved to Solroza.Banking.CBS.CBSProc.BusinessCommon, and their catches are switched to LANVOVEXError. bChargesSubPatternSTaxMst, bECSClientMaster and bOptionList all follow that pattern. If this file is left behind, it will probably stop resolving its base-class helpers once the old namespace goes away.

The fix is mechanical. I change the import to the CBSProc namespace and replace each VSTLError call with LANVOVEXError, using the same arguments: the same method-name strings and gModuleName. The comment is updated so it names the wrapper that actually runs. An alias or a forwarding VSTLError shim would leave the class half-migrated, and the sibling files do not take that route. I keep the try/catch/finally structure exactly as it is. The Finally blocks that set rsData = Nothing stay, and so does the early Exit Function in IsValid, so control flow doesn't change.

What needs checking: LANVOVEXError should take the same (Exception, String, String) arguments and return an exception you can throw. That's probably true, since the siblings call it that way, but I'll confirm it on the base class. I also need to grep the rest of the project for any leftover VSTLError references or the old import. Until every caller is moved, removing VSTLError would break the build.

For tests, I want each public method's failure path covered. For example, GetRecordByAcno_ChgType_Date with a trnDate value that CDate can't convert should throw through LANVOVEXError, and the wrapped error should carry the method name "GetRecordByAcno_ChgType_Date" and the module name. A test should also confirm that a lookup with no matching row still returns False without touching the properties.